TextureController and SpriteController each declare a private list called `name`, which hides the inherited `name` property of the component. This triggers compiler warnings and makes `name` inside these classes ambiguous to readers. The lists need unambiguous names while behaviour stays unchanged.

Today TextureController fills a `List<string> name` in Awake with the names of `change_textures`, in the same order, so index i matches the texture at i. The swap method and the index lookup both compare `name[i]` against a sprite name or `myself.mainTexture.name`. Because the component already inherits a `name` property from the engine's object base class, this field hides it. Inside the class, `name` silently means the list, never the object's own name, which probably also causes a hiding warning. The fix is a plain rename to `texture_names`, and to `sprite_names` in SpriteController, where the doc comment that mentions `name[i]` needs the same update.

The field is private, so the rename stays inside each class. I still need to check that nothing in these classes meant the inherited `name`. Lookup order and matching are unchanged. A test should confirm that swapping by a known texture name and getting the current index return the same results as before.